A few helper names in the serial tool's utility class are misleading. The send-text-to-bytes helper has a stray extra "S" in "ASCIIS". The hex-to-text converter is named as if it did "HEX and ASCII", although it only turns hex into characters. The log formatter's flag is called "direction" even though true means received. These names make the form code harder to read and easy to misuse. The helpers should be named for what they actually do, and every caller in the main form should keep working exactly as it does now.

The main form calls two static helpers on `Utility`. `HexOrASCIISStringToByte(text, hex, enter)` builds the bytes to send. It decodes hex text or GB2312-encodes plain text, and it appends a line ending when `enter` is set. `HEXAndASCII_String(text)` returns `GB2312.GetString(HexToByte(text))`, which is a one-way hex-to-characters conversion. Its twin, `ASCIIToHEX_String`, already follows a clear "X to Y" pattern. `LogTextPack(byte[] data, bool hex, bool direction)` writes "# RECV" when `direction` is true and "# SEND" otherwise. A boolean called "direction" says nothing about which value means which way.

The cause is plain naming. "ASCIIS" is a typo. "HEXAndASCII" suggests a two-way or combined operation, not hex-to-text. Renaming these to `HexOrASCIIStringToByte`, `HEXToASCII_String`, and a `received` parameter makes each call site read correctly. It also makes the toggle in the command-line hex checkbox handler read as an obvious pair, `ASCIIToHEX_String` versus `HEXToASCII_String`. I am doing a straight rename and not adding aliases or `[Obsolete]` wrappers. The methods are internal helpers of this application, and keeping both names would leave the confusing one in circulation. I also leave the methods' bodies alone, so behaviour cannot change.

What has to move together: the two method declarations in the utility class, and every caller in the form. For `HexOrASCIISStringToByte` those are the single-command send handler, the loop in the list-command send thread, the timer-driven send, and the delegate-based send near the end of the form. For `HEXAndASCII_String` they are the command hex toggle and the handler that converts `txtSend` back to text when the ASCII radio is checked while `chbSendFile` is unchecked. Renaming the `LogTextPack` parameter only affects its own body, because its callers pass it by position. I should still search the project for any named-argument use of `direction:` or other references to the old method names, for example in other forms or designer files. A stale reference would be a compile error, not a silent bug, so a clean build settles that.

Edge cases are limited because the logic does not change. Whatever `HexToByte` does with odd-length or malformed hex, and however GB2312 handles unmappable characters, both stay exactly as they were. The `enter` handling inside the send helper is untouched too. The meaning of `received` must match the old `direction` exactly, so true still yields "# RECV".

For tests, I want simple unit checks on the renamed helpers. `HexOrASCIIStringToByte` with hex true should decode the hex text, and with hex false it should produce the GB2312 bytes. When `enter` is true it should append the line ending. `HEXToASCII_String(ASCIIToHEX_String(s))` should round-trip ordinary text. `LogTextPack` with log mode on should produce a "# RECV" header when `received` is true and "# SEND" when it is false.